The Damage classes' ToA serializers build their nested lists as MessagePack.ArrayList. Code that uses the plain ArrayList collection should not depend on that MessagePack type. The wire layout readers rely on must stay exactly the same: positions and nesting unchanged.

Right now ToA in this class creates a MessagePack.ArrayList. It adds casterLocalNpcId, then masterSkillId, then two nested MessagePack.ArrayLists built from mains and subs. I want to switch every one of these to plain ArrayList, which is probably System.Collections.ArrayList. I need to check that the file already imports that namespace, or add the using. I am changing only the type and nothing else, because the doc comment says readers depend on the position order. Rewriting to typed lists or another container would risk changing what the packer produces. ToA's declared return type changes too, so any caller that assigns it to MessagePack.ArrayList needs to be checked.

The same swap applies to the sibling guard-result ToA and to the loop that builds a Hashtable of damages. Stale aliases to NY types in unrelated files can go at the same time. A test should serialize a populated instance, including empty mains or subs, and confirm the element order and nesting match what readers expect.